Rendering a signature whose strokes have no width or no height, such as a single dot or a perfectly straight horizontal or vertical line, throws because the bitmap ends up with a zero dimension. Such signatures should render as a small valid image instead of failing.

Today each dimension is rounded up to the next multiple of 16 from `strokes.Bounds.Width()` and `Height()`. A span of 1 to 15 has a non-zero remainder and becomes 16, so it works. A span of exactly 0 has neither a whole 16-block nor a remainder, so it becomes 0. The `Bitmap` constructor then throws, and the existing comment already admits this. A dot makes both dimensions 0. A straight line makes only one of them 0. I keep the rounding as it is and add one case: when the rounded value is 0, I add 16 anyway. That gives a minimum of 16, the same as any other short span, rather than a one-off size like 1. Spans that are already non-zero keep exactly the sizes they get today.

While I'm in this method, I also see that the `Pen` and `Graphics` objects are never disposed, so I release both before returning. The bitmap is not disposed, since the caller owns it. Tests should check three things. A single-point stroke gives a 16×16 bitmap. A horizontal line of width 33 gives 48×16. A vertical line gives 16 wide and keeps the rounded-up height.